The shared lock dictionary on Locker is exposed under a misspelled public name, LockerOjbect, which other code and doc comments have to repeat. We want it spelled correctly as LockerObject so the cache code reads cleanly and new callers don't copy the typo. Locking behaviour must stay exactly as it is.

Locker keeps a static dictionary of lock objects keyed by Type + Name, created by GetDefaultLocker. GetLocker and RemoveLocker both lock on that dictionary, then look up, add or remove the entry for the key. The only problem is the field's name, LockerOjbect. It is public, so the typo spreads to every reference: the UrlPoolCache summary names it, for example. I'm fixing it by renaming the field itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one dictionary, and someone could later lock on one and believe they hold the other. Renaming keeps a single object, which is also what both methods lock on.

Since the field is public, every outside reference has to change at the same time or the build breaks. I need to search the project for LockerOjbect and update code and comments together. The UrlPoolCache doc comment is one of them, and other cache classes probably lock on it directly. A test should check that GetLocker returns the same instance for the same Type and Name, and a new one after RemoveLocker.